The speed overlay sometimes stays hidden. If the yoyo slows down and then speeds back up before the fade-out has finished, the overlay ends up disabled even though the speed is high enough to show it. It should reappear whenever the speed calls for it.

The speed check in fgFX fades the SpriteRenderer out when the yoyo's vertical speed, velocity plus turbo, drops below minimum_vel. That fade-out probably disables the renderer when it completes. When the speed climbs back above the threshold, the fade-in branch turns the renderer on and starts a DOFade to 0.25. It never stops the fade-out that is still running, so when that older tween finishes it hides the renderer again. FadeInAndEnable has the same problem with its 0.75 fade.

The fix is to call DOKill on the renderer before each fade-in, which cancels any running tween along with its completion callback. I could instead guard the hide callback with a check on is_faded. But killing the tween also stops two fades from fighting over the alpha, so it is the cleaner choice. A test should throw the yoyo, place it so the overlay shows, drop the velocity, raise it again while the fade-out is still running, then wait past that fade and check that the overlay is still enabled.